The SelvaVel poller has two problems. When a poll fails, for example while the remote service is down, the date window still moves forward, so purchases from that interval are never fetched. Also, calling Stop while a poll is in flight does not really stop polling, because the running callback re-arms the timer afterwards. Failed intervals should be requested again, and Stop should end polling for good.

Right now the poll callback sets m_dateFrom = dateTo whether or not the request got a reply. A failed request gives an empty response, so that window is skipped for good. The fix I want is to advance m_dateFrom only when the response is non-empty. The next successful poll then covers the missed interval together with the new one. I leave connected() and processResponse as they are, so a failed poll still reports connected and still sends its parse error to OnPosError. The timer is one-shot and is re-armed at the end of each callback. Stop calls Change(-1, -1) and disconnected(), and a callback that is already running re-arms the timer after that.

I add an m_stopped flag. Stop sets it and disarms the timer under a lock on m_timer. The callback re-arms only if the flag is clear, checked under the same lock, so a Stop can't fall between the check and the Change. Start calls Stop, which sets the flag, and then clears it before arming.

The tests should cover two cases. One: with the service down, polls fail and purchases are made, and after restart those purchases still arrive. Two: Stop is called while a poll is waiting on an accepted connection, and no further connection comes in afterwards.